Fast projectiles miss targets they pass through within a single step, because hit detection does not check the path they actually travelled. Also, a shot that explodes on one hit can still apply further hits in the same step after it has been returned to the pool.

Right now `prevPosition` is set to `body.position` as soon as `delta` is computed. The raycast then starts at the current position and points along `delta`, so it tests the stretch ahead of the shot instead of the stretch it just crossed. The sphere branch probably reads `prevPosition` the same way, so I still need to look at it. The fix is to keep the old `prevPosition` through the cast, so it sweeps from the previous position to the current one, and to update it only after the cast. I'll also update the comment so it describes the segment being swept.

The hits loop runs over all `hitsCount` entries, up to 10 per step. If one of those hits explodes the shot, the object goes back to the pool, yet the loop keeps processing the remaining hits on an object that is inactive. I'll stop the loop as soon as `gameObject.activeSelf` turns false. Piercing shots stay active, so they still process every hit in the step. Tests should cover two cases. First, a shot that skips completely over a thin target in one step should still register the hit. Second, after an exploding hit, no further `ProcessHit` calls should happen in that step.